GameUI has fallen behind the rest of the project. The player's view mode and the furniture slot panel now have different shapes elsewhere, and the grid's accept-changes call works differently. The UI code should follow these so that hints and selection prompts appear in normal play, and "apply changes" in the edit radial works again.

There is also a bug in the Overview menu. The "items" tab shows up even when the shop has nothing in stock, and a null inventory can throw. The tab should appear only when the inventory exists and actually holds items.

Several places in GameUI decide whether to show the controller selection prompt or the hint by checking `GameManager.Player.viewMode == ViewMode.ThirdPerson`. These include the menu-close paths that call `EnableMovement` and `BlockCameraOrbit(false)`, and the branch that hides `closeAllButton`. The player's view mode is now expressed as `Shopkeeper.ViewMode`, and its normal in-world state is `Play`. WallMasker already compares against `Shopkeeper.ViewMode.Play` in place of its old `View.FirstPerson`. So GameUI has to use the same comparison. The old enum member no longer describes the state these checks mean, which is the player walking around and free to interact. I'm not going to add a mapping layer. Every caller means "the player is in play", so comparing directly against `Play` keeps all of them consistent.

The `displaySlots` field is typed as `GUIDisplaySlots`. The slot panel is now `GUIFurnitureSlots`, which fits the furniture panel that ShopObject's `OpenFurnitureMenu` describes ("slots of a display"). I'll retype the field and keep its name, so existing call sites and the inspector reference probably keep working. The scene or prefab that assigns this field still needs a look, because changing the serialized type can drop the reference if the component on that object isn't the new type.

In the edit-mode radial, the apply button calls `GameManager.Shop.Grid.AcceptChanges()`. That method now takes a boolean, and the apply button should pass `true`. I still need to check in the grid code what the flag controls. I'm only confident that an explicit player confirmation is the case where `true` belongs.

The Overview bug is a plain logic error. The condition is `inventory != null || NonZeroDict(inventory).Sum(...) > 0`. When the inventory is non-null, the first operand alone makes it true, so the items tab is added even when every category is empty. When the inventory is null, evaluation falls through to `NonZeroDict(null)`, which probably throws or misbehaves. Changing `||` to `&&` fixes both cases. Short-circuiting keeps `NonZeroDict` from ever seeing null, and the tab appears only when the non-zero entries actually sum above zero. Edge cases: a dictionary with categories that are all empty should give no tab. A single category with one item should give the tab.

Beyond GameUI, anything else still referring to the old view-mode enum or the old slots class has to move too. WallMasker is already handled. Other callers of `AcceptChanges` need to pass an explicit value as well.

For tests, I'd pin down four things. Opening the overview with a null inventory doesn't throw and shows no items tab. An inventory whose categories are empty shows no items tab. A non-empty inventory shows it. Closing a menu while in `Play` with a gamepad and a nearby interactable calls `ShowSelectionGUI`, but not while placing an object. I'd also check that the apply button in the edit radial invokes `AcceptChanges` with `true`.